This config type's technique list is stored under field key 7 in the serialized data, but the class reads and writes it under key 9 and skips key 7. As a result, techniques load empty. Key 7 should carry the technique list in both reading and writing, so loaded configs keep their techniques.

Right now the read switch has no case for key 7, so it falls to the default branch and is skipped. A comment says key 7 once held a single technique that the array replaced. Techniques are read from key 9 with ReadObjects, and the writer emits them at key 9 after rivalUpgradePath_id at key 8. Data that carries the technique array under key 7 therefore loses it on load. Putting the array under key 7 in both the reader and the writer keeps the format symmetric. I'll also drop the stale comment and order the writes by key.

The catch is backward compatibility. Data written by the current code at key 9 will now be skipped by default. Any leftover single-technique payload at key 7 would be parsed as an array, and I still need to check how ReadObjects copes with that. A test should round-trip a config with several techniques and confirm the writer emits key 7. It should also check that a stray key 9 is skipped without breaking the fields after it.